Converting between the cloud view objects and their schema objects casts the extra-attributes field (`AnyAttr`) to `XmlAttribute[]` at every assignment. A wrong runtime type is only caught late, as an `InvalidCastException`. `AnyAttr` should be strongly typed throughout, so these conversions need no casts and type mismatches fail at compile time.

Here, `AnyAttr` is cast to `System.Xml.XmlAttribute[]` in both directions: when a view is built from a `NetworkSection_TypeNetwork` and when `convertedValue` is filled back in. Many sibling views do the same in their `GetSchemaObject`-style methods. One comment says it plainly: the cast assumes the base `AnyAttr` holds an attribute array or null, and any other runtime type throws. The casts mean the declared type is looser than `XmlAttribute[]` on at least one side, probably in a shared base class. So I will tighten that declaration rather than keep patching the casts. Adding runtime type checks or copying the arrays would only hide the loose type. It would also break the documented behaviour that the array is shared, not copied.

Once the property is typed as `XmlAttribute[]`, each assignment becomes a plain reference copy. That covers both this file and every other view that casts `AnyAttr`. I still need to check each of those views and any code that reads the property. Null keeps passing through unchanged. Tests should check that a round trip keeps the same array instance, that null stays null, and that the project builds with no casts left.